Many source files in the Cadastros project carry `using` directives for namespaces they no longer reference, such as Relatorios, Modelo, VendaOnline, Servicos and Filtros. This clutters headers, adds noise to reviews and hides the real dependencies between modules. Unused imports should be gone across the project without changing behaviour.

This file's header imports Relatorios, Modelo, VendaOnline, clnfe.componentes.Boleto, clnfe.metodos.Boleto, Cadastros.ServicosSistemaEvolution, Servicos, Modelo.Cadastros, Mdfe.DAO, Cadastros.Ferramentas and Filtros. As far as I can tell, nothing in the body resolves a type through them anymore, so they only suggest coupling that isn't there. I'll drop those and keep the DevExpress, System.Net.Http, clSerializacao and Estoque directives, which the code still appears to use. The same cleanup applies to many other files in the project. A few of them keep aliases like `Cliente = Servicos.Integracao.Cliente`, which must stay even where `using Servicos` goes.

The risks are extension methods and types that resolve only through a dropped namespace. These show up as compile errors in any build of the project, so the whole solution has to be rebuilt, including designer-generated partial classes. Any ambiguity that disappears could silently change which type a name binds to, so that needs a look. There is no behaviour to test beyond a clean build and a quick smoke run of the affected forms.